The Torlara test suite leaves several behaviours unchecked. Nothing confirms that campaign replies reach the game on the main loop, where concurrent image downloads could otherwise race on the cache. The quit test ignores a pause before any ad, level changes, and losing the network just before quitting. It also never checks that each kept level records only its own viewing. Three test files each carry their own fake failing proxy or frame helper. I want these behaviours pinned and the helpers shared, so the host loop's guarantees cannot regress unnoticed.

Today the online start test in TorlaraJobsTests serves two ads and checks that both get cached. Two downloads finishing close together do little to show whether they race, and nothing records which thread the fetched callback runs on. I will raise the count to four ads. OnFetched will store the managed thread id in a new fetchedOn field. The test will then assert that this id equals the test thread, which is the one driving Engine.RunUntil. That pins down that replies come back on the main loop, as in Unity. The rest of the test scales with the count: the fetched list becomes 4, cached ids become 1 to 4, and there are four png files in hermes.

The quit test currently creates a display, waits, quits, and runs frames with a local FramesUntil helper until the SDK is Terminated. I want it to cover more of the lifecycle. The SDK will be paused and resumed before any ad shows, which must not stop it. The display will then show the ad for 30 frames and be deactivated. Levels 1 and 2 will load, and the display will be reactivated for 5 frames. In the session, levels[0] should be level "0" and levels[1] should be level "2". Level 1 showed no ad, so it should not be kept. The level 2 duration must be positive and smaller than level 0's. That shows each level holds only its own viewing, not a running total.

I will make this a theory on networkLost. When it is true, I call Offline() just before Engine.Quit(). The server should then see no session, and the backup at LocalPaths.dataPath should exist, holding the session JSON on its first line. Every other assertion then runs against either source. The old check that the backup was absent becomes the false case of that same assertion.

FramesUntil duplicates what Engine.RunUntil appears to do: run frames until a condition holds or time runs out. I will drop it and use RunUntil everywhere. The other test files each hand-roll a proxy that answers every request with an error. TorlaraRulesTests has an inline listener thread, and GameServicesTests has a nested FailingProxy class. I will put a single FailingProxy in this shared base file. It counts requests, sets WebRequest.DefaultWebProxy, and stops on Dispose. It reads the request before writing the 503 reply, so the client does not see a reset mid-send. TorlaraRulesTests switches to a using block and asserts failing.Requests equals 5. GameServicesTests loses its nested copy. Whether it still needs a failing proxy from the shared class, or only its fixture's, needs a look.

The log test ends right after Init starts a speed test. If replies are posted to the main loop, that speed test's completion is still pending when the test returns. I will run the loop until notAvailable reaches 1 so the posted work drains inside the test and does not leak into the next one.

Edge cases: the main-thread assertion relies on fetchedOn being written only by OnFetched. The quit comparison is meaningful because 30 frames against 5 gives level 0 clearly more time. In the offline case the upload must fail fast enough for Terminated to be reached within the 5-second RunUntil.